The new-knowledge-base task in the TeamDevClient UI no longer builds against the framework libraries the package now targets. Creating the version selector, showing the checkout warning, and showing the "create KB lock" confirmation with its "don't show again" box all use calls those libraries no longer accept. The task should compile again and behave as before. The selection should start at the trunk. Cancelling the checkout warning should abort. The lock warning should keep its single button and its check box.

Right now the constructor builds `m_VersionsDialog` as a `ServerKnowledgeBaseSelector` and passes it `ComponentType.NewKBSelection`. The checkout path relies on `StandardMessageBox.WarningOkCancel` returning a bool. The lock confirmation passes an array of button texts (`new[] {Messages.Confirm}`) and a plain `0` as the default button. None of these fit the signatures available now. The selector wants a numeric starting point, and 0 means the trunk. I'll add a comment so the bare 0 isn't a mystery. It's worth checking whether a named constant exists for it.

For the checkout warning I'll use the general `StandardMessageBox.Show` with `DefaultCaptionWarning`, OKCancel and a warning icon. I'll compare the result with `!= DialogResult.OK` rather than `== Cancel`, so closing the box any other way also aborts the checkout. The check-box message box in 567 takes no button texts. So I'll pass `MessageBoxButtons.OK` and `MessageBoxDefaultButton.Button1`, which is what index 0 meant. One catch is that the button caption probably becomes the system "OK" rather than `Messages.Confirm`, which I can accept. Related files need matching adjustments: a namespace import, a `Messages` alias, and a cast to `INewKBDetail`.

Tests should pin down four things:
- the project builds;
- cancelling or dismissing the checkout warning returns before any checkout;
- the lock warning still reports `showAgain`;
- the version selector opens positioned on the trunk.